The line-drawing routines only work for lines that run rightward and downward. If the end point is left of or above the start, the line is skipped along that axis or drawn as a few scattered pixels with gaps. Callers should not have to sort endpoints or avoid certain directions. Lines should be drawn correctly in every direction: horizontal, vertical, diagonal, and steep or shallow slopes in all four quadrants. They should stay contiguous along their longer axis, and the end point itself should stay undrawn as it is now.

Both routines compute lenXx and lenYy as signed differences and pick the major axis with a signed comparison, lenXx > lenYy. Each loop then counts upward with ix < inp_XxA or iY < inp_YyA. For a negative length the loop body never runs. The signed comparison can also pick the wrong axis. Take a line from (10,0) to (0,5): lenXx is -10 and lenYy is 5, so it takes the Y branch. It plots only about five pixels for a run that is ten wide, which leaves gaps. So direction breaks both the axis choice and the iteration.

I compare System.Math.Abs of the two lengths so the longer run always drives the loop. I step by System.Math.Sign of that length and stop on != against the end coordinate instead of <. That keeps the existing interpolation unchanged. The formula inp_YyDa + (int)(lenYy * ((ix - inp_XxDa) / (double)lenXx)) already works with signed offsets, because the offset and the length carry matching signs. The cast truncates toward zero, so for negative offsets the minor coordinate rounds toward the start. That matches the documented truncation. I prefer this to swapping endpoints, because it keeps the loop variables tied to the start point and leaves the "end not drawn" rule the same in every direction. Both overloads get the same fix, and I update the comment in the first one.

Edge cases: if both lengths are zero, the else branch starts at iY equal to inp_YyA, so nothing is drawn and the division by lenYy is never reached. In the X branch lenXx cannot be zero, since its absolute value is strictly larger. When the absolute lengths are equal, the Y branch runs and still covers every row. Tests should cover lines in all four directions, pure horizontal and vertical runs both ways, contiguity along the major axis, exclusion of the end pixel, and a zero-length line drawing nothing.